The rayvast shooter decides to fire with one range but deals damage with a second, separate range. When the two ranges differ, a shot can hit nothing after a target was found, or damage something out of sight. Detection and damage should use the same range.

Today `Update` casts left from the object's position with `dist` to decide whether to call `_Fire`. Once `reload` exceeds `firerate`, `_Fire` casts again with `dist2` and reads `hit.collider.tag`. If `dist2` is shorter than `dist`, a target between the two is detected, but the second cast finds no collider, and reading the tag then fails. If `dist2` is longer, the damage ray can reach past what triggered the shot. Tuning the two values in the inspector would only hide the mismatch. I'll make the damaging cast and its red debug line use `dist`. With the same origin, direction, range and layer as the detection cast, it should find the same collider.

The other shooters have the same pattern and get the same fix. That covers GermSnipFire, GermOfficerFire, BritishFireScript, FranSnipFire and FireScript. `dist2` probably becomes unused in this script. Whether to remove it still needs a look. A test should place a target inside `dist` but beyond the old `dist2` and check that it takes damage.